Every scene builder keeps its own small helper for adding a stopped tween to a child, and they have drifted apart in signature and in the defaults they set. I want one shared way of adding these tweens, used by the loading screen, lobby, room, table and popup builders alike. Separately, the UI root of scene 1 is left at unit scale, so NGUI widgets sized in pixels come out far too large. The root should scale the way NGUI's UIRoot does, so one UI unit is one pixel of screen height.

Right now this builder has a private static `Tween<T>(Transform parent, string name)`. It makes a child with `Build.Child<T>`, sets `duration` to 0.5, disables the tween so it waits for code to play it, and for a `TweenTransform` points both `from` and `to` at the panel's own transform, because the panel's slide ends are not in the project. Loading, lobby and room all go through it. The table builder has its own `Tween<T>` that takes a GameObject, and the popup builder has yet another that takes a transform and a name. They do the same job in three places, and any fix to the defaults has to be copied three times.

I'll move the helper into `Build` as `Build.Tween<T>(GameObject)` and have it do exactly what the local one did: 0.5 s duration, disabled, and from equal to to for `TweenTransform`. Taking a GameObject rather than a parent and a name is the form that fits every caller. Here the callers wrap the name in `Build.Child`, which is what the old helper used, so loading, lobby and room get the same children as before. The table code already has GameObjects from `Build.Path` or `Build.Child`, and the popups can pass `Build.Path` where the name holds slashes, such as "GongXi/Head" or "Luck/draw/GH" plus an index. I could instead keep the parent-and-name form and add an overload, but two entry points is the drift I'm trying to get rid of. It is better to let each caller decide how the object is found. The local helper then goes away entirely, and the ones in the table and popup files do too.

The scale is the other half. Screens are built under `root` with widget sizes in pixels. NGUI normally has a UIRoot shrinking everything by 2 over the screen height, which probably matches a camera that sees two units of height. Without that the UI is enormous. I'll set `root.transform.localScale` to `Vector3.one * (2f / Screen.height)` once every screen is built, before `TableScene.BuildTable`. Because it is a local scale on the root, the order relative to the children does not matter for their own local layout. It would only matter to code that reads world positions while building, and that is worth a look in the table builder.

There are edge cases. The value is read once, so a later change of resolution or orientation won't rescale the UI the way a live UIRoot would. That is acceptable for now but worth remembering. In batch mode with no graphics, `Screen.height` may be an odd value or zero, and a zero would give an infinite scale. I need to check what the tests see there.

Touching the table builder also shows that the result screen looked up a separate "FanXingBig" child, while the large title it animates is "TitleBig". So `fanXingBig` should be that label. The luck-draw wheel's `onFinished` wiring to `DisplayLGD` also needs checking so it isn't wired twice. The test helpers that drive a round (`ToTable`, `PlayRound`) are probably better shared between test classes than kept inside the service tests.

A test should check that after scene 1 is built, the UI root's scale is 2 over the screen height. It should also check that tweens created this way, for example on `UILobby/Start`, `UI_Room/Left` and the loading doors, are disabled with a 0.5 s duration. For a `TweenTransform`, it should check that `from` and `to` are the panel's own transform, so playing it leaves the panel in place. Existing click-through tests such as opening a room from the lobby should keep passing unchanged.